The MoNo vector types have collected small static helpers that are duplicated across the vector structs and barely pull their weight. Examples are the NaN/infinity/invalid checks on Vector2d, its indexable Basis, and Zero on the integer vectors. Trim this surface so the vector API is smaller and easier to keep consistent.

In this Vector2d file, IsInfinity, IsNaN and IsInvalid just OR the double checks on X and Y. The nested BaseVectors struct, exposed as Basis, maps an int or a CodAxis to Ex, Ey or Zero, and anything it does not recognise falls to Zero. Ex, Ey, Zero and the angle helper stay as they are. The same kind of trimming goes into Vector3d (its validity checks and the NaN constant), Vector3f (AngleOf, IsInfinity and IsInvalid, though IsNaN stays) and Zero on Vector2i and Vector3i. I delete these rather than merging them into one shared helper because the validity checks are thin wrappers over double.IsNaN, double.IsInfinity and float.IsInfinity that callers can write inline.

Deleting public members breaks callers, so before building I need to search the project for Vector2d.IsNaN, IsInvalid, IsInfinity and Basis[...]. CodAxis may also lose its last use here, which still needs a look. Nothing behaves differently for the code that remains, so the test that matters is that the solution compiles with no references left to the deleted members.